The arc shape descriptions still read the metric preference through AppHelper.UserSettings, which is being replaced across the project. Arc dimensions and unit labels must keep following the user's chosen unit, in millimetres or inches, exactly as they do today.

Two methods in CadArcShapes ask AppHelper.UserSettings.IsMetric() before building their text. The first scales cx and cy by 25.4 when metric is on. The second sets a multiplier, whose comment names 0.0254, and picks a unit string, defaulting to StringTable.Get(42264). The project is moving every settings read onto AppHelper.Selection. That covers IsMetric, GetColorMode, LastPictureSaveDir and the oddly named dQJiOW5mVb check. Once the old accessor goes away, these two call sites probably stop resolving. A local alias or shim would only keep two names for one object, so I will point both calls straight at Selection.IsMetric().

Only the accessor changes. The conversion factors, rounding and string lookups stay as they are. The same swap is needed in the other shape ToString methods, the report, the results browser, the layer colouring and the image export dialog. The measurement tool also moves from NullPoint to NoMilPoint. Any remaining UserSettings references still need a search. A test should check that, with metric selected, arc text shows values scaled by 25.4 with the metric label, and that it otherwise shows unscaled inches.